Every EleMakeSign object writes to and reads from one shared key/value store. Values set while building one signature leak into every other instance, and concurrent requests can clobber each other. Each EleMakeSign should keep its own values, independent of other instances.

Right now SignValue is a static SortedDictionary, so SetValue, GetValue and IsSet on any EleMakeSign all work on the same dictionary. A key set while signing one request stays there for the next instance, and only goes away when something overwrites it. So a new signer can pick up stale fields from an earlier one. Two signers running at the same time also share one unsynchronized SortedDictionary. The fix is to make SignValue an instance field and have the three accessors use this.SignValue. Clearing the static dictionary at the start of each use would not stop concurrent callers from sharing it, and per-instance state is the natural model anyway. The doc comment and the SetValue comment need rewording so they stop describing shared state.

Because SignValue is public, any code that reaches it as EleMakeSign.SignValue will stop compiling. Those call sites, probably the code that builds the signature string from the sorted entries, need a look and must go through an instance. The ordering rule stays the same: the default comparer and overwrite-on-set.

A test should cover three things. A fresh instance reports IsSet false for a key that another instance set. Two instances keep separate values for the same key. Within a single instance, setting a key twice keeps the last value.